When a request to the passport endpoints omits the LAYERS parameter, the server crashes with an internal error instead of replying that the parameter is missing. All three endpoints that take a comma-separated layer list should answer with a 400 and the message "Brak parametru LAYERS", so clients can tell what they did wrong.

Each of the three actions calls layers.Split(',') straight away and only then checks layerNames.Count() == 0 to throw the HttpResponseException with "Brak parametru LAYERS" and BadRequest. When the query string has no LAYERS value, layers is probably bound as null, so Split throws a NullReferenceException before that check runs. The client gets a 500, and the intended 400 branch cannot be reached for that case. The same thing happens in the wfs-specific action and in the describe action.

I could add a separate null check and throw in each action. Instead, I am turning a null layers into an empty array with layers?.Split(',') ?? new string[0]. That sends the null case into the existing Count() == 0 branch, so there is one error path and one message. The licence checks that come before the split stay as they are. A test should call each of the three routes without LAYERS and assert a 400 with that exact message text. It should also confirm that a normal comma-separated list still returns passports grouped by layer in request order. In the same pass, the session middleware is changed to return the WriteAsync task for its 403 response instead of dropping it and returning a completed task.